The bundle manager has several problems. Memory clearing destroys a cached asset but leaves its entry in the cache, so later lookups return a destroyed object. Loading the same path twice throws on a duplicate key. A failed load never calls the caller back. The bundle path is hardcoded instead of following the project's configured resource prefix.

Right now, when PluginManager.needClear is set, the code orders _cache.Values and destroys the first bundle's res, but nothing removes that bundle from _cache. Load then finds the path with TryGetValue and probably hands back a destroyed object. I'll order the dictionary's key/value pairs instead of its Values, so I have the key to remove alongside destroying entry.Value.res. The ordering key is a constant 1f, so this still evicts an arbitrary entry. I'm leaving that eviction policy for now.

On completion, _cache.Add throws if the path is already present, which can happen when two requests for the same path are queued. Using the indexer overwrites the entry instead. When the request fails, there is currently no else branch, so the callback is skipped and callers wait forever. I'll invoke the callback with null, and callers probably need a look to make sure they handle null. The hardcoded "assets/StreamingAssets/asset/" becomes CGlobleConfig.RES_PATH_PRFIX plus "asset/". Tests should cover three things: a cleared entry is gone from the cache, loading a duplicate path doesn't throw, and a failed load calls the callback with null.